Several GUI test classes each carry their own copies of the same plumbing: reflection helpers for calling form handlers and reading private controls, a faked main window without its start-up, and the code that makes a recipe the only loaded one. The copies have already drifted. The part-editor tests name the base form type by hand to reach its private members, and their main window lacks the status label. I want one shared way to do this, used by the part-editor tests, so they stay short and consistent with the other editor tests.

Today the part-editor tests set up their world alone. The constructor builds an fclsBROMain through FormatterServices.GetUninitializedObject, suppresses its finalizer, gives it only a timer1 and hangs it on fclsBROMain.frmBROMain. The recipe helper clears GlobalVars.Recipes, adds the recipe and sets RecipeIndex and NumberOfLoadedRecipes by hand. Grid reads a field by name from the editor's own type. Click and AddRow reach handlers and m_ListGrid with typeof(fclsRecipePart), because those members are private to the base form. The invalid-input test does the same for toolStripStatusLabel1.

The recipe-editor tests and at least one other test class have near-identical private Call, Field, Type, NoRecipe and main-window code. The main-window versions already disagree: the recipe-editor copy also sets toolStripStatusLabelMessages and this one does not. The right fix is one internal static class, TestForms, that owns all of this. Every test class then calls it instead of keeping its own copy.

The subtle part is lookup. Type.GetMethod and GetField with BindingFlags.NonPublic only return private members declared on that exact type, not inherited private ones. That is why this file hard-codes typeof(fclsRecipePart), while the other files use Form.GetType() directly. That works for them only because their members sit on the concrete form. I don't want callers to know which class in the hierarchy declares a control or a handler. So TestForms.Call and TestForms.Get<T> start at the object's runtime type and walk BaseType until a match turns up. A single Get<DataGridView> then serves both dataGridView1 on the concrete editor and m_ListGrid on fclsRecipePart, and Click serves btnOK_Click, btnAddRow_Click, btnDeleteRow_Click and btnCancel_Click alike. The walk has no explicit end. A misspelled name runs off the top of the hierarchy into a NullReferenceException rather than a friendly message. The old code also failed with a null dereference in that case, so tests still fail loudly on a wrong name. An explicit error could come later.

For the main window, TestForms.MainWindow builds the same uninitialized object but always sets both the status label and the timer. The part-editor tests gain the label they lacked. That should be harmless and guards against an editor that writes a status message on close. TestForms.LoadRecipe does the clear, add, index and count steps and returns the recipe, so callers can wrap Calculations.CalculateRecipe inline. I keep culture separate in NoRecipe and TestRecipe.UseProgramCulture. The part-editor constructor never switched culture, and I don't want to change what these tests exercise while only moving code.

In this file the constructor becomes a call to MainWindow. The recipe builder uses LoadRecipe and still sets GlobalVars.UpdateRecipeGUI itself. Grid becomes a thin wrapper over Get, the local Click and the BindingFlags constant go, and so do the System.Reflection and System.Runtime.Serialization usings. Every call site switches to TestForms.Click. In the other test classes the private duplicates go and their call sites are rewritten. The other test classes still need a look for any copies I haven't yet moved.

No test is about the helper itself. What has to hold is that every existing assertion passes unchanged through the shared path. That covers the OK and Cancel flows for each part editor, row adding and deleting through m_ListGrid, and the exact status text "Waarde Percentage (%) (90x) is geen getal!" read through the base-class label. Those cases prove the base-type walk finds private members one level up as well as on the concrete form.